ShowToolbox is going to return null when the parsed entries cannot be produced, rather than always wrapping the result. This call site in Project currently assumes a non-null PaneScope. It should keep working and still get a usable, empty pane scope in that case.

ShowToolbox builds its dictionary with PublishTreeNode and today always wraps it in a PaneScope, even when the dictionary is null. I am changing it to return null in that case. Here in Project, the result goes straight into dataPane and is indexed with DomainList.previousFont. It is then passed to ReplacePage. A null dataPane would probably make that indexing fail. The simplest way to keep the existing flow is to fall back to a new, empty PaneScope with the null-coalescing operator.

I am not adding an early return or a skip here. That would change what ReplacePage sees and what happens after it, and an empty scope keeps the caller's behaviour close to what the wrapped null gave before. Whether a parameterless PaneScope acts like one wrapping a null dictionary, especially for lookups like previousFont, still needs a look. The other ShowToolbox caller needs the same fallback. A test should drive PublishTreeNode to return null and check that this path still reaches ReplacePage without throwing.